The inventory optimiser enums in Common carry many alias members that share a value with a real member, such as PerDelivery for PerUnit, Simple for ReorderLevel, NoRobbing for Never, and Fixed for IntervalMonitored on the monitoring policy. Because of them, one stored value can show up under several names, and readers cannot tell which name is meant. Each enum should have only its described members, and all code should use those names. The shipping defaults and validation must behave exactly as they do now.

The shipping defaults at the top of this class name enum members that are aliases rather than the described members. The time unit uses Days, the reorder policy uses Simple, the reorder quantity type uses EOQ, robbing uses NoRobbing, and both delivery price types use PerDelivery. The spares recommended result discriminator uses MinimisedInvestmentCost. Validate tests the monitor interval against InventoryOptimiserMonitoringPolicyEnum.Fixed. In the Common enum definitions each of these is a second name for one real member. PerDelivery equals PerUnit, Simple equals ReorderLevel, EOQ equals Fixed, NoRobbing equals Never, and the monitoring Fixed equals IntervalMonitored. So the compiled values are right, but the source says something different from what the value means.

The trouble is that the aliases share values. When an enum has two names for one number, ToString, Enum.GetName and any reflection lookup of the Description attribute can return either name. So labels, exports and logs can show a name that carries no description, or one that misleads. The monitoring Fixed alias is the worst case. It reads like a fixed or continuous policy but actually means interval monitoring. The reorder quantity enum also has a real member called Fixed, so the same word means different things in different enums. I am removing the aliases in Common, so every reference to them has to move to the real names, or the build breaks.

I could mark the aliases [Obsolete] and keep them for a while. That keeps the name collisions, though, and it is exactly those collisions that make name lookups ambiguous. A clean cut is better here because every use is inside the solution and the compiler will find them all. For Days and MinimisedInvestmentCost I take Day and AverageStock as the matching real members. I still need to check those two enum definitions to confirm the values match, because I have not yet traced them as closely as the others.

The edge that matters is Validate. Under IntervalMonitored, a null MonitorInterval or one of 0 or less must still be rejected with the MonitorIntervalGZero message. Under Continuous the interval is still ignored. Only the name in the comparison changes, not the numeric value. The comment above it still talks about the "Fixed policy". That now refers to a member that no longer exists, so I should check whether to reword it to match. Persisted data is probably safe because enums are normally stored by number, but any storage that writes or parses enum names would break on a removed alias. I need to check that before relying on it.

The rest of the solution needs the same treatment. The CSV import and export code moves from Action, None, DemandAvg, DemandManual and DemandFixed to Average, Never, NotApplicable, Manual and Fixed. Test fixtures using SingleValue, Hours and RandomSeedBasedOnTime move to None, Hour and Varying. Those last ones are in other enums whose definitions I still need to check for the same alias pattern. The export comment "other than Action or Manual" also names a removed alias.

Tests should pin the numeric value of every shipping default, so that moving to the real names changes nothing observable. Validate should report MonitorIntervalGZero for a null, zero or negative interval under IntervalMonitored, and report nothing about the interval under Continuous. A reflection test over the inventory optimiser enums should check that no two members share a value and that each member has a Description, so the aliases cannot come back. A round trip through the CSV export and import for lead time and demand type would confirm that A, M and F still map the same way.